Moving to the next customer on the customer form reloads the same form, but things from the previous customer carry over. The opening-day boxes only ever get checked, never cleared, so the days from earlier customers pile up. The dynamic data tabs get added again, so tabs end up doubled. Each customer should display only its own days and a single copy of each tab.

The form is reused when browsing. ReadU_IXVINOR_B1M_JOURSOUV matches three-letter day prefixes anywhere in the text, ignoring case, and only sets boxes to Checked = True. Its own summary says a box that is already checked stays checked. So after moving from one customer to the next, the previous customer's days are still shown. The tab-building loop has the same problem: it builds myTab under strTabName and calls Tabs.TabPages.Add every time. A second load therefore puts a second page with the same name next to the old one.

I'll clear all seven day boxes at the start of the reader and then let the existing checks set the right ones. I'll also update the summary to match. For tabs, I'll remove any existing page with key strTabName right before adding the new one. Skipping the add would leave the old customer's grid in place, so removing is the better choice. The graph labels elsewhere also need resetting per customer. The test should start on C0001, move next, and assert that Monday is cleared, Tuesday is checked, and exactly one TabPrixNets page exists.